Several Web API controller test classes each build their own in-memory server by hand: a new HttpConfiguration, WebApiConfig.Register, EnsureInitialized, then an HttpClient. The copies have drifted apart. Requests should go through the web app's Web API configuration the same way in every test, from one place, so a fix is made once.

In this test class, Post(url, body) builds a fresh HttpConfiguration, registers it with WebApiConfig.Register, calls EnsureInitialized, and posts a JSON StringContent with "{" + body + "}" through an HttpClient over an HttpServer. The other controller test classes repeat those same setup lines. One of them does GETs, one does POSTs of ObjectContent, and one picks GET or POST depending on whether there is a body. I'll move the setup into one internal helper, Send(url, content). It sends a GET when content is null and a POST otherwise, which matches the existing Send/GET split.

The helper takes ready-made HttpContent rather than a body object. That way this class keeps its raw JSON string, and the others wrap objects in ObjectContent with a JsonMediaTypeFormatter. Post here becomes a single call. The System.Web.Http and PivotGrid usings are no longer needed in the test files. Nothing new needs testing. The existing controller tests should still pass, and that passing shows each request reaches the same routes as before.